When the spec-driven autopipe runs because a drawing is saved, flange fitting still follows the interactive autopipe flange option. Users want save-triggered runs to follow their own "run autopipe flange on DWG save" setting, so they can enable or disable flange fitting on save separately from manual runs.

Today the completion path decides whether to do flange fitting only from RunAutopipeFlange, and it also requires a non-blank OpposingFlangesSettings.PIDSymbolColumn. The entry method already gets an OnSave value alongside isUserInitiated, doc and plgIds. That value is not kept, so by the time the flange decision is made, a save-triggered run cannot be told apart from a manual one. The fix is to store OnSave in an instance field next to _plgIds when the run starts. The flange branch then uses Settings.Autopipe.RunAutopipeFlangeOnDwgSave for save runs and keeps RunAutopipeFlange for all other runs.

I considered passing the flag down as a parameter. But the flange code runs later in the completion path, and the other per-run state such as _plgIds and CurrentActiveDocument is already held in fields, so a field keeps the pattern consistent. The PIDSymbolColumn guard has to apply in both modes. Because the field is set on every entry, a manual run after a save run resets it correctly. I still need to confirm that the Settings.Autopipe property exists and that a save run cannot overlap a manual run on the same instance. Tests should cover four cases: a save run with the save setting off skips flanges even when RunAutopipeFlange is on; a save run with the setting on fits flanges; a manual run ignores the save setting; and both modes skip flanges when the column is blank.